The toolbar enable/disable routine and the command bar teardown in the PowerPoint playback add-in check whether their Office controls exist in an awkward, misleading way. These checks should be plain null checks that say what they mean, so the code is easier to read and maintain.

Right now the loop that sets Enabled on the m_baToolbar and m_menuCommands buttons skips empty slots by comparing each one against default(CommandBarButton). The combo boxes m_cmbtoolbarLoop and m_cmbtoolbarPackWithPlayer are compared against default(CommandBarComboBox), and the teardown calls m_PPCommandBar.Delete() only when it differs from default(CommandBar). These are COM interface types, so default(...) is just null. The behaviour is already correct, but the intent is buried. The comment even says "Null slots are skipped," and the teardown nulls the same fields explicitly right after. That is why the checks should read as null checks.

I am writing null directly rather than switching to something like ReferenceEquals or an is-null pattern. Plain != null fits the `= null` assignments already in this file, and the semantics stay the same. Nothing else needs to change. A test only has to confirm two things: toggling the enabled state before the controls exist does not throw, and teardown with no command bar skips Delete.